Today any chat viewer can type the clip command and save a clip whenever clips are switched on. That lets anyone flood the channel with clips or use up the cooldown. Saving a clip should be limited to moderators, and everyone else should get a clear refusal message.

The clip branch in CPHInline checks only cfg.ClipsOn before it calls ClipCommands.StartClip. The `mod` flag is already worked out for other commands, but the clip branch never looks at it. My fix is to reject non-moderators right after the clips-enabled check, replying "Only moderators can save a clip." Putting the check there means a viewer never reaches StartClip. So a viewer can't touch the cooldown state file, and can't get a cooldown message that would reveal timing. When clips are switched off, everyone still gets "Clips are switched off." first, which keeps the order sensible.

In EngineTests, the existing cooldown scenario runs "clip" as an ordinary viewer, so it would now get the refusal. I'll assert that refusal, then rerun the command with isModerator set to true and check that the cooldown message still shows up for a moderator. ClipCommandTests gets a little tightening as well. It clears Capture and waits, polling for a while, for the background "send" reply. Then it checks that an unreadable state file never produces a cooldown reply.